The method that builds the IO configuration in the qualelia.Client code uses terse, unclear local names. There is a hashtable called Tmount that maps program numbers to module names, lists called Tdi and Tai that collect each module's digital and analog signals, and a loop variable called item1. Anyone reading or maintaining the module-grouping logic has to work out what these hold. I want clear, descriptive local names throughout this part of the method so the code explains itself. Behaviour must not change: the same modules, with the same signals, in the same order.

In this method, Tmount is a Hashtable keyed by wPgmNr.ToString(). Its value is the module name taken from the first instance path seen for that program number. Later the code loops over Tmount.Keys. For each key it filters DigSignlist and AnaSignlist by Comment2 into Tdi and Tai. It then builds a CModule from the name stored in the hashtable, the parsed key, the constants 4 and 0, and the two arrays, with analog before digital. Nothing is wrong functionally. The trouble is that "Tmount", "Tdi", "Tai" and "item1" say nothing about what they hold, and "Tmount" reads like a typo for "mount".

The fix is a pure rename. Tmount becomes moduleNames, because it maps a program number to a module name. Tdi and Tai become moduleDigitalSignals and moduleAnalogSignals, since they are the per-module slices of DigSignlist and AnaSignlist. item1 becomes signal. The outer loop variable is also called item and holds a program-number key. Renaming it would be reasonable, but the earlier foreach also uses item for the incoming data records. To keep this change tight I leave both alone and limit myself to the identifiers whose meaning is the hardest to guess.

I considered a bigger cleanup: swapping the Hashtable for a Dictionary<string,string>, or replacing the two filter loops with LINQ. I am not doing either. Hashtable enumeration order is not guaranteed to match insertion order, and a Dictionary would probably enumerate differently. That could change the order of modules in MountList. Keeping the same container and the same loops means the output is identical. The other names, such as Alldata, DigSignlist, AnaSignlist, Grouplist and MountList, stay as they are. The stale comment "get module name from hastable" still makes sense after the rename, so it can stay.

Every use of the renamed locals is inside this method. That covers the ContainsKey/Add pair, the Count check, the Keys loop, the indexer lookup with its string cast, and the CModule constructor arguments. All of them must be updated together, or the method will not compile. No other file refers to these locals, because they are method-scoped. I need to keep the argument order to CModule exactly as it is, analog array then digital array, because swapping them by mistake during a rename would be a silent bug.

Since the behaviour is meant to be unchanged, an existing test of this configuration builder should pass as is. If none exists, a useful one would feed in items with two program numbers, mixing digital and analog signals. It should check that each resulting CModule has the first-seen module name for its number, and that the right signals land in the analog and digital arrays based on Comment2.